When an SLA's opening hours are changed, the tickets using that SLA keep their old first-reaction and deadline targets. Only the shifted deadline is updated, and the reaction and deadline alerts are not rebuilt. The targets are therefore computed against the wrong schedule, and alerts fire at the wrong times. A change of opening hours should recalculate both targets and rebuild both alert types for the affected tickets, as a change to reaction or deadline hours already does.

In the SLA update path, the service compares the updated SLA with the old one on three flags: reaction hours, deadline hours and liOpeningHoursId. `updateShiftedDeadline` is set if any of the three changed. The list of alert type ids and the per-chunk calls to `RecalculateFirstReactionAsync` and `RecalculateDeadlineAsync` depend only on their own hour flags. The existing comment even says the alert list stays empty when only the opening hours change. Both recalculations already receive `updatedSla.liOpeningHoursId`, so the opening hours feed into the result. If the opening hours move, the first-reaction and deadline targets move too, yet nothing recomputes them. The shifted deadline is then derived from stale targets, because the code recalculates the targets before the shifted deadline within the same chunk.

The narrowest fix is to OR `slaOpeningHoursChanged` into both the reaction and deadline conditions, in the alert-type list and in the chunk loop. The comment also needs rewriting so it no longer describes the old behaviour. I could compute one combined flag per target, but an inline OR keeps the symmetry with `updateShiftedDeadline`. A test should change only liOpeningHoursId and assert three things: both recalculations run for each chunk, both ReactionAlert and DeadlineAlert end up in the alert list, and each is added only once when the hours and the opening hours change together. The list logic adds each type at most once per branch, so no duplicates occur. Whatever consumes `ticketAlertTypeIds` probably handles both types already, but that is worth a look.